The options screen reached from the main menu has no automated coverage in our headless game harness, though the tests already drive the main menu and stage map. Regressions in saving settings, resetting data, the credits, volumes, ghosts, contact-us, statistics, controller-config and rate-game dialogs, and the hidden developer options would go unnoticed until someone clicks through by hand. We want tests that open the options screen and drive each of these through its button handlers. They should confirm what appears on screen, what reaches the save, and that the save survives a restart.

The test file already has a harness pattern. A GameHarness is built over a data folder, StartToMainMenu boots to the area select panel, and Run takes textual commands such as "call Manager.Method", "frames N" and "pad Button". Screen returns lines like "panel: X" or "text name: value", and Printed and m_Output expose logged side effects. The existing classes stop at the stage map, so the options branch reached through AreaSelectMenuManager.OnOptionsButtonPressed is untested. I'll add an OptionsTests class with a small helper that boots to the main menu, presses Options and waits 100 frames. It takes an optional data folder so a test can start from a prepared save.

For persistence I'll use the same trick each time. I change a setting, leave the screen, then build a fresh GameHarness on Game.m_DataFolder, start it to the main menu, and read SaveManager.instance. That checks the value was actually written, not just held in memory. Back should save, and I'll prove it with the DPad toggle. Volumes should save, and I'll prove it with music at 0.25 and FX at 0.5. Reset data should leave zero stages completed after a restart.

Reset data needs both branches. FrontendTests.SaveWithStages(3, true, false, false) gives a non-empty save, and I'll assert 6 badges before the reset. I'm inferring 6 from that helper's arguments, so I should check it against the helper. The first press should show the GenericDialog with header "Reset Data". Button2 (No) closes the dialog and keeps the badges. Button1 (Yes) drops them to zero. Credits also use GenericDialog, and its Button1 should return to the Options panel.

Sliders are the awkward case. The harness calls methods but doesn't drag controls. I'll set m_SliderVolumeMusic.Value and m_SliderVolumeFX.Value directly, then call the handlers, which copies what a real drag does. Changing the FX volume should play a preview sound, so I'll check for "sound: Jump". Before touching anything I'll also assert the slider starts at the saved music volume.

The remaining dialogs mostly check labels and logged side effects. For ghosts, I toggle recent, friends and best-time once and peers twice. The labels should read Off, FriendsGhostsOn should be false and PeerGhostsOn true, so the double toggle must return to the start. Contact us should log one "mail composer:" line and exactly three "web view:" lines. Stats on a two-stage save should show 2/30 and 8/120; I'm reading those totals from the screen as I expect them, and they need confirming. Rate game should log "review prompt:".

Controller config is the fiddly one. After Change, I press a run of pad buttons. It includes Action2 twice, which probably exercises duplicate-binding handling. Afterwards slot 1 should hold Action3, and Defaults should reset it to DPadRight. Hidden options (difficulty, DPad, dev mode, flag and flag state) get label and save checks. Then the SnakeMos mini-game must load and AssertNoException must pass, so a button that isn't shown to players can't break without notice. No production code changes; this is tests only.